The MFP devices editor does not reload saved threshold settings. If the operator or value is changed for total count, vendor count or no-contact count, reopening the editor or rebuilding the check still uses the defaults set on first assignment. The request then sends wrong thresholds, for example "=,0" for no-contact instead of the user's "<=,2". Every assignment should show and send the stored values.

In the editor's settings setter, the threshold controls get their defaults only when `_settings` is null. That gives totals ">= 1" and no-contact "= 0". After that, the setter copies the credential and `ThresholdVersions` into the UI but leaves `ctlThreshold`, `ctlThreshold2` and `ctlThreshold3` alone. Any operator or threshold stored in `MFPDevicesSettings` is never pushed into those controls, so the built post data keeps whatever the controls held before. I'll keep the first-assignment defaults and, after copying the versions threshold, set each control's `Operator` and `ExpectedResponse` from the matching `OperatorTotalCount`, `ThresholdTotalCount`, `OperatorVendorCount` and the rest. Defaults on first use still come from the field defaults, which the comment says match. I'll update the comment so it no longer claims later assignments leave entries alone.

For the test I'll seed `Globals.Instance.Clients.MFPDevicesSettings` with no-contact set to "<=" and "2". Then I'll assert that the built post data carries `NoContactThreshold=<=,2`, while the device and vendor thresholds set through the UI still come out as before.